The UI test helpers cannot yet drive the note window's remaining features (jobs 19–24 and 27): editing and cancelling a title, changing the goal date and priority, switching between simple and detail views, and linking a file and opening it. Several of these need things the helpers do not do today. They cannot open a second note and get the right one back. A click does not fire the click events that some labels react to. There is no way to double-click, and no way to answer the program's open-file dialog. Shared helpers should cover all of this so new note tests can be written.

Today the Ui module gives tests a list of notes, taken from column 17 of Main.dgControl. It also has Activate, which raises OnActivated, and Click, which raises only OnMouseDown and OnMouseUp. A Ticker reads message boxes through an inline GetField call on "msgbox_text". A private NewNote in StartTests calls Main.SetNewItem and takes Notes()(0). That works while there is one note. The new note tests create a second note, though. For example, OneNoteAndThenAllNotesSwitchBetweenSimpleAndDetail calls NewNote twice, so index 0 would return the first note again. I am moving NewNote into Ui and taking Notes().Last() instead. That assumes SetNewItem appends its row at the end of the grid, which I should confirm. StartTests then drops its private copy.

Click has to grow because handlers like the one on lblResizeIcon or lblThema are probably wired to Click or MouseClick, not MouseDown. A real left click raises MouseDown, Click, MouseClick, then MouseUp, so I raise those four in that order with one MouseEventArgs. Handlers that already listen to down or up still fire. One risk is that a control handling both MouseDown and Click now acts twice. The existing start tests should show whether that breaks anything. Double-click gets its own helper that raises only OnMouseDoubleClick with a click count of 2. That is what the goal and priority labels need to start editing.

For the file link, the test cannot type into a modal native dialog. On this runtime the FileDialog keeps its form, its fileNameComboBox and its openSaveButton in private fields. So the helper waits until the form shows, writes the path into the combo box and performs the button click. This relies on the existing WhenShown hook. Because these fields may sit on a base class rather than on OpenFileDialog itself, I add a generic Field lookup that walks BaseType until the private instance field appears. The Ticker's message box read then uses the same lookup. One caution: the loop does not stop at Object, so a wrong name ends in a null reference, not a clear message. For test code that is acceptable.

The tests should pin down several things. NewNote must return the newest note when others exist. A clicked label must reach its Click handlers. The note should flip to simple height and back through the note and menu items. Escape should restore the old title. A double-clicked goal or priority should show its editor and update both the footer and the grid columns. Picking a file through the dialog should set FilePathText and show pnFilePath.